The backlog code has a misspelled local counter, `logEntiesCount`, in `showLog`. The typo makes the pooling and trimming logic harder to read and search, and it looks careless next to the identifier cleanup happening across the other Choice Engine scripts. The name should be spelled correctly throughout, and the backlog's behaviour must not change at all.

In `showLog`, `logEntiesCount` counts how many dialogue lines match the node history. The outer loop runs over `ChoiceEngineCore.core.nodes` and the inner loop over `dialogue_prefs`. The counter does three jobs. It decides whether to instantiate a new `logEntryPrefab` when `_logEntries.Count < logEntiesCount`. Otherwise it picks the pooled `Text` at index `logEntiesCount - 1`. After the loops, it bounds the trim loop that removes surplus entries while `_logEntries.Count > logEntiesCount`. The only problem is the spelling. Nothing is wrong with the logic, so I'm only fixing the name and leaving the loop structure and the detach-before-Destroy trimming alone.

The variable is local, so the rename can't reach callers or serialized Unity fields. That makes it lower risk than renaming a public member would be. What matters is catching all five uses: the declaration, the increment, the pool-size comparison, the index lookup, and the trim condition. If I miss one, it either fails to compile or, worse, refers to a different variable in scope, so I'll check that no other `logEntiesCount` remains. The other scripts are getting similar cleanups, such as `tr` becoming `visitedNodes`, and those are handled separately. There is no new behaviour to test. The existing checks still apply: calling `showLog` twice must not duplicate entries, and a shorter history must trim the extras.